The indicator results cache trusts its integer key alone. If two different indicator requests (a different algorithm, different parameters, or a different input stream) produce the same key, the second request silently gets the first one's cached points, and the chart shows the wrong values. A cache hit should happen only when the stored result really belongs to the requested algorithm, parameters and input. A colliding key should be recalculated and take over the slot, not throw.

Right now the lookup path tests `resultsCacheKeys.Contains(key)`. On a hit it refreshes `CurrentIndex` and returns the stored `IndicatorResultTest` without checking what produced it. The key is an int, so distinct definitions can share one. On a miss the code calls `resultsCache.Add(key, result)`, with a comment saying duplicates can't happen because hits return early. Once a hit also depends on the definition matching, that assumption fails: a miss can now come with a key that already exists, and `Add` would throw.

I will keep the `AdsIndicatorDefinition` behind each key in a parallel dictionary, cleared alongside the others in the reset path. On lookup I require a key hit, plus `Indicator.IsIdentical(algorithm, parameters) == IndicatorLocated.Equal`, plus `InputStream.Name == input.ToString()`. This reuses an equality check that already exists, so I don't need to widen the key. On store I switch to indexer assignment for both the result and the definition, so a collision overwrites the old entry. The last writer wins, which means two colliding indicators that alternate will keep recalculating. I accept that, because it is correct, only slower. The `HashSet.Add` stays harmless on a repeated key. I still need to confirm that `def` is always set before it is stored. Tests should force two definitions onto the same key and check that each one gets its own points, that no exception is thrown, and that a true repeat still reuses the cached object.